The layout code for the match-result line on home cards is hard to read and risky to touch. The panel that places the result, score, figures, mode and crown uses local names that say nothing about what they hold, such as pilot, rooted, kept, trod, nacht and had. One name, pilot, is even a width in measuring and a size in arranging. Anyone fixing a spacing or wrapping bug has to trace each value back to see what it means. The locals should have names that say what they hold, and on-screen layout must stay exactly the same.

The panel built by MatchWords measures and arranges up to five parts: the result text, the optional figures, the mode (inline or on its own row), the score and the crown. MeasureOverride works out the result's natural width and the figures' width at the side-by-side size. From those it decides whether to use the foot row (_low) or split the figures onto their own line (_apart). In a stacked tall card it shrinks the result font to fit, never under 9. It then picks the figures and crown size, checks whether the crown fits, works out the mode's room and shrinks the mode if needed, and finally reports a width and a height. ArrangeOverride places everything in one of three branches: foot row, apart, or single row.

The logic is fine. The trouble is that every intermediate value has a name unrelated to its meaning. rooted is the result's width and pilot is the figures' width. live is the result font size, kept is the figures size, set is the room left for the mode, wrote is the mode's width, and dim and had are the reported height and width. In ArrangeOverride, pilot becomes the figures' DesiredSize, trod is the height of the result and figures lines, and nous, the and tail are the arranged result width in each branch. The holder child is words_, which sits next to a words parameter. Reading a condition like the _crowned test means holding all of that mapping in your head.

I want to rename only, not restructure. The conditions are long and subtle, with foot-row fits, the widest-result test for tall cards, the crown counted only where it sits, and the 10 and 6 gaps for the inline mode. Pulling them into helpers is tempting, but it could quietly change evaluation order or which size feeds which check. A pure rename keeps every expression the same, so the result is easy to confirm. The new names follow a plain pattern: resultWide, figuresWide, resultSize, figuresSize, modeRoom, modeWide, modeTop, linesTall, figuresLeft, and tall and wide for the returned size. The holder child becomes lines.

Scoping needs care. In ArrangeOverride the _low branch already declares a local tall, and trod's replacement lives in the enclosing method scope. C# rejects a nested local that shares a name with an enclosing one, so it has to be linesTall, not tall. resultWide is declared separately in the foot-row, apart and single-row branches. Those are sibling blocks, so that is allowed. In MeasureOverride, widest_ can become widest, because the Widest() method differs by case. The new tall and wide must not collide with used, fall or Crowned. The local figures in arrange sits beside the field _figures, which is allowed but should not be mixed up. The local lines and the type Lines also differ only by case.

Nothing outside this file should need changing. Every rename is a local, and the constructor call keeps its argument order. The public shape of MatchWords stays as it is.

A test should pin down that layout is unchanged. It should measure and arrange the panel at several widths, including unbounded, with and without figures, crown, score and mode, and in stacked and tall modes. It should check the desired sizes, child rects, and the crown and mode opacity and visibility. It should also cover the documented shrink case, where 16 at 200 wide with 250 needed gives 12.5.